When a scene is loaded after an earlier one, some static game state carries over. A fire sequence can still be marked as started, the camera can keep shaking, the lighting can stay dark, and boss health can keep old values. Each new scene should start from a clean state.

The scene setup in `Scene` resets a long list of static flags before it builds the camera. That list covers player state, stage-over and bonus flags, `moveLand.chk`, and the talk modes of `storyboss3` and `storystage7`. It misses `fire.start`, `cameraSmooth2D.cameraShake`, `lightapper.lightDark`, and the `hp` fields of `enemy_boss2` and `enemy_boss3`. Because these are statics, they probably keep whatever value the last scene left. A restart after a boss fight could then begin with shaking, darkness or a fire already running, or with a boss whose health is stale.

I am putting these resets in the same place and in the same chained-assignment style as the existing ones. That keeps all per-scene reset logic in one spot instead of scattering it across each component's start-up. Zero matches how `playerconfig.hp` is reset. I still need to check that the boss scripts set their real health when they spawn and do not treat zero as already defeated. A test should load a scene after these values were set, then confirm they are false or zero before any scene objects run.